In the end-of-season report, the labels in the detail band and in the group header stay empty or show the wrong data after the report's data source is switched to the stock item summary list. They should show the summary objects' values, because the report is not usable without them.

At the moment the code sets DataSource to FStockItemSummaryList in place of ehRoot. A comment there says the label bindings then read the summary objects' members by the same names. That only holds if the bindings follow the report's data source. Each XRBinding probably still holds its own data source, most likely ehRoot from the designer. Because of that, the labels keep reading the old source and not the summary list.

My fix is to walk the controls in Detail and GroupHeader1. For each control I take a copy of its DataBindings, clear the collection, and add each binding back with a null data source. I keep the same PropertyName, DataMember and FormatString. A null source makes the binding fall back to the report's DataSource. This is less work and less fragile than editing every label in the designer. I take the copy before clearing so the loop doesn't change the collection it is reading. The loop covers only the top-level controls of those two bands. Nested controls, such as panels or table cells, and any other bands still need a check. A test should confirm that the labels show the summary values and that format strings stay the same.